The impedance analysis code is hard to read because its names do not match what they hold. The value called offsetFreq in the cutoff calculation is really a reactance (twice the peak reactance, for half-power), not a frequency. The generic name ret is used for unrelated things: a peak point, a sorted sequence and a median index. There are also float literals assigned to double outputs and a cast that may be redundant. Please make these names and literals say what they mean, with no change at all to computed results.

In CalculateCore, the outputs freqHigh and freqLow start at 0.0f, a float literal widened to double. The value is exactly zero either way, but the suffix suggests a float where none exists. Further down, the code finds the point of largest absolute median-filtered reactance at or above fs and stores it as ret. It then takes twice that reactance magnitude as offsetFreq, and compares each diffX entry at or below fs against it. That variable is a reactance threshold, not a frequency. Anyone reading the loop would think a frequency is being subtracted from a reactance difference, which is confusing when checking the half-power logic.

The same name ret appears in the sorting helper, where it is an ordered array of value/index pairs. It appears again in the median helper, where it is an int index into the sorted window. Reusing one name for a peak point, an ordered sequence and an index makes each site harder to follow. So I will rename them by meaning: peak for the maximum-reactance point, offsetX for the doubled reactance, ordered for the stably sorted pairs, and middleIndex for the median position. I am not restructuring anything else, such as the repeated diffX.ToArray() inside the loop. Those are separate concerns, and I want this change to be one that can be checked by reading.

The averaging helper divides avg by (double)windowSize. avg is built up by adding srcVals elements, so it is probably a double. If so, the cast adds nothing and I can drop it. Before I do, I need to confirm the declared type of avg. If it were an integer type, removing the cast would turn this into integer division and change the result. The whole point of the change is that results stay identical.

Edge cases are mostly about keeping things the same. The First() call on the peak query still throws if no point at or above fs matches maxOfX. The sort stays stable, so duplicate frequencies keep their input order. R and X are still picked by original index. The median index is still (Vals.Length - 1) / 2, so for an odd window it is the exact middle. Only local names change and none are visible outside their methods, so no callers need updating. The outputs indexLow, indexHigh, freqLow and freqHigh keep their names and meaning.

If tests exist for this analysis, they should already pin the behavior. The point is to run the cutoff calculation on a known impedance sweep and check that indexes and frequencies are unchanged. It is also worth checking that sorting keeps F/R/X triples together with duplicate frequencies, and that the moving average and median give the same values for a small fixed window. A reference run before and after that compares all outputs exactly would confirm this is a pure cleanup.